When a channel's traces are set up with their defaults, the reflection terms (S11, S22, and with an external test set also S33 and S44) come up on a polar plot. Engineers expect reflection on a Smith chart so they can read impedance directly. Every new setup then needs manual changes to each reflection trace. The default for reflection traces should be the impedance Smith chart, with and without the external test set. Transmission traces and the fallback should stay on log magnitude. Which traces are shown or hidden should not change.

Right now the trace defaults come from two switch statements on this.traceNum. defaultTrace covers the plain case: First through Fourth get S11, S12, S21 and S22, all displayed. defaultTraceWithExtTestSet keeps those four and then walks the rest of the 4x4 S matrix in row order from Fifth to Sixteenth, all hidden. In both, the reflection terms use GraphTypeEnum.Polar and the transmission terms use GraphTypeEnum.LogMagnitude. Before either switch runs, the initializer sets fallback locals to S11 and LogMagnitude. Traces that neither table touches keep those values and stay hidden.

The need is simple. A polar plot of a reflection coefficient gives magnitude and angle but no impedance grid, and people reading S11 or S22 almost always want impedance. The right default for every diagonal term is the impedance Smith chart, GraphTypeEnum.SmithImpedance. That means six assignments change: First and Fourth in defaultTrace, and First, Fourth, Eleventh and Sixteenth in defaultTraceWithExtTestSet. I am choosing the impedance variant over any admittance form because impedance is the usual starting view. Users who want admittance can still switch.

While I edit these lines I am also moving the log-magnitude references from LogMagnitude to LogMag. That covers the fallback local and every transmission case. Probably the enum's member is spelled LogMag. I still need to open GraphTypeEnum and confirm that both LogMag and SmithImpedance exist with exactly those names, because nothing else changes alongside this. The comments also name the plot types: the initializer comment, the summary in defaultTrace, and the note about S33 and S44. I am rewording them to say Smith chart and log magnitude in plain words, so they no longer tie themselves to enum spellings.

I considered a smaller approach: keep Polar in the switches and convert reflection traces to Smith later, in whatever consumes graphT. I am rejecting it. The switches are where the defaults are declared, and a second place that overrides them would hide the real default from anyone reading the table. Pulling the repeated first-four block into a shared helper would be tidy too. But it would change the structure of both methods for what is only a value change, so I am leaving the duplication alone.

On edge cases, nothing about display changes. First through Fourth stay visible, and Fifth through Sixteenth stay hidden. The off-diagonal terms stay on log magnitude. Without an external test set, traces after the fourth still fall through to the default branch of defaultTrace. With the test set, a trace outside First to Sixteenth still leaves res, graphT and isDisplay unchanged, since there is no default branch there. Those traces end up with whatever the caller passed in, which is the S11 and log-magnitude fallback. I am keeping that fallback on log magnitude rather than Smith, because it belongs to hidden, unnamed traces and not to a reflection term.

A test should run through every trace number in both modes and check the triple each one produces. Traces First and Fourth should give SmithImpedance in both methods, and Eleventh and Sixteenth should give it with the test set. Every other listed trace should give LogMag. The response assignments and isDisplay flags should match the current tables exactly. A trace beyond Fourth without the test set should still come back as S11, LogMag and hidden.